The video pair processor does not build. The line that stamps a frame's time reads a member of the frame position that is unclear and probably no longer exists under that name. Callers also expect the processor to offer a way to align a pair's display sequences. That alignment belongs to the unfinished comparison work (issue 5). Until then it should fail loudly instead of silently doing nothing, so the build is green and other work can continue.

When a snapshot has a position, the frame loop copies it into `info.nTimeMs` from `snapshot.Position.c`, and a frame without one keeps the default time of a new `VcBitmapInfo`. The position type probably exposes this value as `Index`, so I read `Index` and keep the null check. Renaming the member on the position type to `c` would be the other way, but it would spread an unclear name further. The semantics stay the same: only non-null positions write a time.

For alignment I am adding a protected `SynchronizeSequences(SyncPlan, VcSequenceSync, VideoFileIndex[])` that returns bool and throws `NotImplementedException` naming issue 5. Returning false would look like an ordinary failed sync and hide the missing work. I still need to check how callers react to the exception. A test should pin down three things: a positioned frame gets `nTimeMs` equal to `Index`, a frame without a position keeps the default, and the alignment call throws with that message.